The weighted average price after a receipt is computed against the wrong stock on hand. Both the site-level and the sub-store-level averages weigh the received quantity against a balance stored on the stock code and level records, which can disagree with the per-sub-store balances that receipts actually update. The average prices should be weighted by the real balances so stock valuation stays correct.

Right now GetNewAvgPrice reads AvgPrice and BalanceStock from StockCode, and GetNewAvgPriceStoreLevel reads StoreLevelAvgPrice and BalanceStock from stockcode_levels. Both pass those two values to Average with the received qty and price. The receipt paths, such as the goods-receipt flow and GRNMultipleReceive, are checked against StockBalanceBySubStore, so that table is the balance that matters. The BalanceStock columns on StockCode and stockcode_levels are probably not kept in step with it. When they drift, the existing stock gets the wrong weight and the new average price is skewed.

I keep the stored average prices and each query's row source as they are, so a missing StockCode or level row still yields no row. Only the quantity changes: it becomes a subquery that sums StockBalanceBySubStore for the stock number, filtered by sub-store for the store-level case. I wrap it in ISNULL(…, 0) because a part with no sub-store rows yet would otherwise get NULL. Average itself stays the same. I still need to check whether the callers run this before or after the receipt is posted to StockBalanceBySubStore. If it runs after, the received quantity would be counted twice. A test should start with known stock in one sub-store at a known average, receive more at a different price, and assert both averages against the hand-computed weighted value.